Running the same paged search request a second time returns nothing, or only the later pages, because it resumes from where the first run stopped instead of starting over. Every run should read all pages from the first. Separately, a page size below one is reported as a null argument when it should be reported as an out-of-range value.

The paged request's execute loop resends the same request object on each pass. The cookie on its PageResultRequestControl is updated after every page. When the loop finishes, that control still holds the last cookie. A second Execute on the same object therefore sends a stale cookie, and the server either ends at once or carries on from a point past the start. I am resetting the cookie to an empty byte array just before the loop. Building a fresh control on each run would also work, but resetting keeps whatever page size and settings the constructor put there. Single() is safe here because the check just above already throws when the control is missing.

The constructor also throws ArgumentNullException when PageSize < 1. The container argument is not null in that case; the value is simply out of range, so I am changing the exception to ArgumentOutOfRangeException. The empty-base-DN case should keep ArgumentNullException. The sibling copy of this class and the LDAPETL PagedSearch helpers have the same cookie reuse and need the same reset. Tests should check that two successive Execute calls each return the full entry count, and that each constructor refusal raises its own exception type.